Work management components can only copy another record's mapped values and references today. There is no way to ask for the key to come along as well, and no way to bring over the items of the record's child collections. The spot inspection type interface also needs to expose emptying a component and these copy variants, so that callers can duplicate a record, items included, or overwrite one while keeping its identity. Child items that get copied must arrive as new items without keys, so that they do not clash with the source's rows.

The base class in Welririx.WorkManagement has a Clear method, which wraps failures in a Result with code 6000. It also has a CopyFrom(source) that copies mapped values and references, but the key is not part of that copy. I want two overloads built on top of it. The first, CopyFrom(source, copyKey), runs the plain copy. Then, if that succeeded, copyKey is set, the source is not null and Map.Key exists, it copies the key. I find the source's public instance property named Map.Key.Name by reflection, read it, convert it with DbValues.ChangeType to Map.Key.Property's type, and set it. Doing it by name rather than requiring the same type lets a differently typed source with a matching key property still work. A missing or unreadable property is simply skipped.

The second overload, CopyFrom(source, copyKey, copyCollections), stops early on failure, when copyCollections is false, or when the source is null. Otherwise it walks this type's public non-indexed properties that are IComponentCollection and pairs each with the source property of the same name. If either value is null, or both are the same instance, it skips that collection. The same-instance case matters because adding to a collection while iterating it would loop. For each source item it makes a new component of the same type through ServerApplication.NewComponent with this UserInfo, copies the item with the single-argument CopyFrom (so no key), and adds the copy to the target. It accumulates results and returns on the first copy failure.

The spot inspection type interface gains Clear and both overloads. Its Length type changes too, so implementations need a look. Tests should check three things: that the key copies only when copyKey is set, that child items arrive as new, keyless items of the target collection, and that a collection shared with the source is left alone.